Several weapon and sensor scripts misbehave in situations the existing tests never reach. The warning receiver treats a repeated contact from the same radar or missile as a second threat, and some of its indicators never switch off. The AIM-54 errors out once the F14DRadar object is gone. The laser designator can skip destroyed entries and keeps lasing a target past 2500. Fix these, and extend the weapon tests so that each case is pinned down: repeated and vanished contacts, a removed radar, adjacent dead targets, an out-of-range target, a timed bomb drop, and the gun switch.

The receiver's OnTriggerStay fills SAMRADARMain first, then fills SAMRADAR with the next RadarTrigger it sees. It never checks that this second object is a different one. A trigger fires every physics step, so one radar ends up in both slots and shows as two threats. Missiles go through the same path with MissileMain and Missile. I will make the secondary slot skip the object already held in the main one. In the test I will send OnTriggerStay twice for the same collider and assert that c.SAMRADAR and c.Missile stay null. I will also check that Tracking and the bearing indicators still come on, so I know the main slot alone drives them.

The range rings have a second bug. Each off condition for R1 to R4 joins "distance at or below the lower bound" and "distance above the upper bound" with &&. Both can never be true together, so a ring that is on never goes off. Switching to || is the fix. The other receiver script has a related problem: it removes stale entries from currentAI and currentAI2 while walking forward, so the entry right after each removed one gets skipped. Walking backward avoids that. The test feeds several missile contacts, including one off to the side, and expects currentAI2.Count to be 2 with L30D lit. It then destroys that side missile and expects L30D to go dark within two frames. For the first receiver, destroying the radar and then the missile should clear locked, Tracking and R30DM. I am not sure which step does that cleanup, so the test allows three frames.

The AIM-54 looks up its radar with GameObject.Find("F14DRadar").GetComponent, which throws once the radar object is gone. The nearby comment already says the last target is kept when the radar's fields are null. I will carry that promise over to a missing radar by making guide null, instead of adding special cases downstream. The test destroys F14DRadar in mid-flight and still expects the missile to destroy itself and leave an explode(Clone). I also noticed that the link block and the enemy block can both detonate the missile. Steering already gives enemy priority, so the link detonation will only run when enemy is null.

In the laser designator, the cutoff reads distanceNearest from the previous step, and the "on" branch is a separate if. So in a single step a far target can turn the laser off and then straight back on. I will measure Vector3.Distance to the current nearestAI and make the on branch an else. The cleanup loop also walks forward, so I will reverse it, matching the receiver fix. The test puts one soldier at 3000 and two dead soldiers next to each other close in, then destroys the dead pair. That pair is exactly the case the forward loop mishandles. The test expects nearestAI to be the far soldier, and one step later expects both laser and mark to be off.

The nearest-object search in the receiver also gets a null skip, and YM is reset when Missile is null, so a destroyed missile leaves no stale bearing.

Two more checks cover behaviour in other scripts that this change should keep working. A bomb whose Mount is a pylon should be released, with Mount null, by frame 495 and destroyed after 10 more frames. Turning gunSwitch 60 degrees should engage the 40mm cannon's seer and not the 105mm's. I will keep the frame counts tight, so that any drift in timing shows up as a failure.